Both kinds of backup run, the file copy and the volume image, end by doing the same things by hand: putting off the backup reminder when the report has no error, saving settings, leaving the running state, filling the banner and showing the report. The two copies can drift apart, so one kind of run could end up ending differently from the other. I want a single shared ending for both, with no visible change. The copy-only snapshot of completed records also shouldn't be taken when an image run starts.

Today `FinishBackup` adds `result.Completed` to `settings.Completed` and then does the ending steps inline. It calls `BackupReminder.Advance` only if no note in the report has `Error` set, then calls `Save`, `SetRunning(false)`, sets `banner.Target` to 100 and calls `ShowReport`. The image finish path reads its `Report` through `VolumeImage.ReadResult`, removes the job, and repeats the same steps. It also hides the pause and stop buttons and resets `banner.ShowPercent` between the save and `SetRunning(false)`. Separately, the start method builds `completed` from `settings.Completed` before it checks `UseVolumeImage`, even though the image branch returns without using it.

I'll move the shared ending into one private method on the form that takes a `Report`. `FinishBackup` calls it after recording completed snapshots, and the image path calls it after its own button and percent handling. Because the step that is specific to each path runs first, the error check and save now come after the buttons are hidden in the image path, not before. That should be harmless, since hiding buttons and setting `ShowPercent` don't touch settings, but it's worth a glance. I'll also move the `completed` snapshot below the image early return so it's only taken where the copy run needs it.

A test, or a manual check, should confirm that for both run kinds the reminder advances only when the report has no error note. The banner should reach 100, the running state should clear, and the report should appear.